Delegates in the view models are wrapped in explicit constructor calls, such as new System.Action(...) around the genre sync lambda. This is noisy and inconsistent with plain lambdas used elsewhere. The code should read cleanly with no change in behaviour.

Right now syncAction is built as var syncAction = new System.Action(() => { ... }). The lambda creates a KernelHelper, walks FlatListOfMediaItems and saves each video, skipping other entries. The explicit wrapper adds nothing, because the lambda converts to Action on its own. It only exists because var needs a concrete type. If I drop the wrapper, var can no longer infer the type, so the declaration has to name Action explicitly. syncAction is then passed to the WaitingWindow inside syncGenresCommand. That call should accept an Action-typed local just as it accepted the wrapped one, so nothing downstream needs to change.

The same clean-up belongs in the sibling view models, so I'm doing it there too. That covers the RelayCommand and WaitingWindow arguments and the BackgroundWorker handlers such as DoWork and RunWorkerCompleted. There the event type drives the conversion and the named handler constructors can go. The delegate bodies stay as they are, so this is purely cosmetic. A test, if any, would only confirm that the sync still saves every video and leaves non-video items untouched.